The import-template dialog no longer builds against the current contracts, and it does not work on Mono. The profile-type enum has renamed its audio member. Template import now reports validation errors using the master controller's internal API error type, not the old web data type. Mono's file upload control also lacks the multi-file accessor the dialog depends on. The dialog should compile and behave as before on Mono: recognise audio templates, import uploaded XML templates with their validation errors, and skip empty upload slots. The other pages being moved to the same contracts need the same treatment.

The dialog maps the "audio" query-string type to ProfileType.AudioLayout. It switches on that value in two places, once to read a template's name and once to build the node name and serialized data, and both places deserialize AuroraProfile.AudioLayout.Template. The enum member is now AudioLayoutReporting, in line with DefaultConditions, FileReadConditions and QCTests, which the sibling pages already use. So all three references move to the new name. The deserialization target stays AuroraProfile.AudioLayout.Template, because only the enum name changes, not the XML shape.

templateProcessor.ImportTemplate returns its errors through an out parameter. The declared list has to match the new ValidationError in IXMEBEX.Aurora.MasterController.Business.DataContracts.APIInternal, the same type the transfer page now uses. I'm writing it fully qualified here rather than adding a using. The using for Web.Business.Validator looks stale, so I'll drop it, though I still need to confirm nothing else in the file depends on it. The count check on validationErrors carries over unchanged.

The harder part is fileUpload.PostedFiles, which Mono's FileUpload doesn't have. One option is fileUpload.PostedFile, but that gives only one file and would quietly break multi-file import. Another is Request.Files filtered by the control's UniqueID, but I don't trust Mono to key multiple entries consistently. This form posts only fileUpload's files, so I'll take every entry from Request.Files and turn it into a list. I also drop entries whose FileName is empty, because browsers send an empty part when no file is chosen. Without that filter the count would be positive and the loop would try to process a blank file. The existing null and Count > 0 guard stays. A short comment will say why the request collection is used. If another file input is ever added to the form, this will have to be revisited.

A test should cover four things. An "audio" type resolves to AudioLayoutReporting, and its template name is read correctly. Posting several XML files imports each one. A post with no file selected leaves invalidTemplateFiles empty and reports nothing. A template that fails validation surfaces its errors through the new type. The remaining pages still using the old profile enum names or old template proxies need the same review.